When a customer order (type 'F') is opened or edited in the product order form, it is stamped as type 'K' and takes its number from the 'K' sequence. Customer orders and our own orders therefore share one numbering. An order that a customer placed also gets saved under the wrong type. Customer orders should keep their own type and their own order-number sequence, apart from our own orders. That way the numbers and types stay correct and can be told apart.

In the new-order constructor, the 'F' branch fills the customer list with Kharid customers. Right after that it sets my_ProductOrderDATA.OrderType to (char)Keys.K and asks m_ProductOrderDA.MaxOrderNumber for the next 'K' number. The edit path does the same overwrite for an 'F' order, though there it keeps the existing order number. So the stored type for a customer order is forced to 'K'. Its next number comes from the 'K' sequence, which is shared with our own orders. The comments even describe this as deliberate, and they now need rewriting along with the code.

The fix is to stamp (char)Keys.F in both the 'F' new-order and 'F' edit branches. The new-order branch then calls MaxOrderNumber('F'), so each type draws from its own sequence. The _OrderType field already carries the caller's type. The constructor comment says Load uses it to decide whether prices are hidden. I'll adjust that comment so it no longer claims the data's type is always 'K'. The class summary and the branch comments need the same correction. The 'K' branch is left as it is.

A test should pin down both the type and the number. I'll seed an own order of type 'K' whose number sits far above every existing 'F' and 'K' number. Then I'll read MaxOrderNumber('F') before creating a customer order through the order list. The saved order should come back with OrderType 'F' and OrderNumber equal to that 'F' value, not one past the inflated 'K' number. The seeded row should be deleted afterwards so it doesn't skew other tests.